In the F9 free-fly camera, moving the mouse up makes the view look down, which feels inverted. Sideways mouse movement also slowly rolls the horizon over time. I want normal mouse-look: mouse up looks up, sideways turns left and right, and the horizon stays level.

Right now each frame I compute mx and my from the Mouse X and Mouse Y axes and post-multiply _flyRot by Quaternion.Euler(my * 2f, mx * 2f, 0f). Both rotations are applied in the camera's local frame. A positive X Euler angle in Unity pitches the nose down, so mouse up looks down. Because yaw is also local, any yaw taken while pitched turns about a tilted axis, and roll accumulates in _flyRot.

I'll keep the factor of 2 and the accumulation in _flyRot. The fix is to split the two axes. Yaw gets pre-multiplied as a rotation about world up. Pitch gets post-multiplied about the camera's own right axis, with my negated so mouse up looks up. Storing separate yaw/pitch floats would also work, but it would change how _flyRot is seeded on init. Composing the quaternions this way keeps that seeding intact. I'm not adding a pitch clamp, so looking past straight up can still flip the view.

A test should enter F9 and move the mouse up, then check that forward.y goes positive. It should then move the mouse sideways and check that the camera's right vector has zero y, meaning no roll. Finally it should press F9 again to leave fly mode.